In the bag window's item-type label switch, the UseEffect case declares a local `text` that only carries a value from the lookup to the label. The Goods case reuses it across case boundaries. Both should assign the looked-up text directly, so the label shown does not change.

Today the UseEffect branch declares `string text`, assigns the game text for BAG_ITEM_TYPE_EFFECT to it, and then copies it into `label.text`. The Goods branch reuses that same variable without declaring it, since C# scopes a case-declared local to the whole switch. It assigns BAG_ITEM_TYPE_GOODS and copies that into the label. The other cases, such as Ticket, already assign `label.text` straight from `GetGameText`. The variable adds nothing, and the cross-case reuse is easy to misread or break when cases are reordered. Assigning directly in both branches removes the shared local and matches the rest of the switch. The same temp-then-use pattern is being folded away in several other classes too.

I need to check that nothing later in the switch, for example the default branch, reads `text`. If something does, removing the declaration would stop compilation. The default branch builds a fallback title for sub-types with no text entry, so I will confirm it does not depend on `text`. Behaviour must stay identical: the same keys, looked up once each. A test only needs to confirm that UseEffect and Goods items still show their respective strings.